The clear-root offset value in the comma-separated parameter string is formatted in a different style from the neighbouring numeric fields. It should be written the same way as the others, still as the meter value in invariant culture, so the serializer reads consistently.

In this block of the serializer each field is appended with a trailing comma. RootCleanRatio is formatted by calling ToString(CultureInfo.InvariantCulture) on the value. The clear-root offset is the odd one out: it passes the result of UnitHelpers.ToField(_clearRootOffset) through Convert.ToString with the invariant culture. The comment above it explains that it reads the backing field, not the ClearRootOffset property, so the meter value skips the display getter. That must stay.

I will call ToString(CultureInfo.InvariantCulture) directly on the value ToField returns, to match RootCleanRatio. If ToField returns a double, which I think is likely, the text should not change. Both forms use the invariant provider, so a comma-decimal locale still writes a dot and cannot add a stray field separator. I still need to check ToField's return type before relying on that. A test should set the offset to a fractional value under a comma-decimal culture and check that the serialized token shows the meter value with a dot decimal.